The procedure that parses the "empresa-cabid-fecha" string and looks up the invoice carries several explicit casts that add nothing. Subtracting two short positions is cast to int. Long ids are cast to decimal before being formatted for the debug log. DateTime.MinValue is cast to DateTime. These casts make the code harder to read and draw redundant-cast warnings from the compiler and analyzers. I want them gone, with no change in behaviour: the same substrings parsed, the same dates built, the same debug text written, and the same initial field values.

Today the method reads AV40Varchar by locating hyphens with StringUtil.StringSearch. It keeps the positions in the shorts AV45pos and AV46inicio and computes the substring length into AV48cantidad as (int)(AV45pos-AV46inicio). In C#, subtracting two shorts already produces an int, so the cast is pure noise. Results that go back into short variables, such as AV45pos and AV46inicio, do need their (short) casts, because int does not narrow implicitly. I leave all of those alone and only drop the casts whose target type the expression already converts to implicitly.

The debug calls to prcdebug_x build a message from StringUtil.Str((decimal)(AV8EmpresaId), 18, 0), StringUtil.Str((decimal)(AV21fecabid), 15, 0) and StringUtil.Str((decimal)(A3FECabId), 15, 0). All three values are longs. C# has an implicit conversion from long to decimal, so if Str takes a decimal first argument the explicit cast is redundant and the call binds the same way. This is the one spot where removing a cast could change overload resolution rather than just tidy up. I need to check what overloads StringUtil.Str has. If there is a long overload, the call will pick it and I must confirm it formats with the same width and padding. If there are both double and decimal overloads and no long one, the call becomes ambiguous and will not compile. Either way the check comes before I call this done.

In the initialisation block, A102FECabTmstFirma, AV28horaActual and A199SobreConsultaFechaHora are set to (DateTime)(DateTime.MinValue). That cast is an identity conversion. Right next to them, A109FECAEFVD is already set to plain DateTime.MinValue, so dropping the cast simply makes the other three match it. The P00CR3 cursor buffers already use DateTime.MinValue without a cast, so nothing else there needs to change.

I considered the other direction: leave the code as it is and suppress the analyzer warning for the file. That hides noise but keeps it, and the file would still mix cast and uncast forms of the same expression. Removing the casts costs nothing at runtime and keeps the file consistent. I deliberately leave the (long)(NumberUtil.Val(...)) and (short)(NumberUtil.Val(...)) casts in place, because those narrow from a wider type and are required.

For edge cases, the parsing path behaves the same when a hyphen is missing. StringSearch returns whatever it returns, the subtraction gives the same int, and AV48cantidad holds the same value with or without the cast. Any oddity in that path exists today and is left unchanged. On the formatting side, the widths 18 and 15 and the decimal count 0 stay the same, so if Str binds to the same overload the log line is identical. The DateTime fields start at exactly the same value.

A test should feed a representative input string such as an id, a cab id and a date in the ddmmyyyy-style layout the substrings expect. It should then assert that AV8EmpresaId, AV21fecabid and AV25FEFechaAlta come out as before. If the debug sink can be captured, it should also compare the exact text passed to prcdebug_x, including the padding from Str, since that text is the part most exposed to an overload change. A clean compile with no new ambiguity errors is the other thing to confirm.